When setting a file's date and time fails for a file that was read-only, the file is left without its read-only flag. Only the access error gets logged. A failed timestamp change should leave the file's read-only state as it was, with the error still logged.

For each file, the loop clears the read-only bit when bRead is set, then writes the creation, access and write times from m_DateiDatumZeit. Afterwards it flips the bit back with ^= ReadOnly. That restore is the last statement in the try block. If any time setter throws, control jumps to the catch, which only appends "Zugriffsfehler: " plus the path to m_strAusnahmeStack. The restore is skipped, so the file silently stays writable. The existing comment even says so.

I will restore the bit in the catch as well, guarded by bRead. There I use |= and not ^=, because I can't be sure how far the try got before it threw. A toggle could turn the flag off instead of on, while setting it is idempotent. The restore can fail for the same access reasons, so I wrap it in its own empty try/catch. That way the log entry is still written and the loop moves on. I also update the comment on the normal-path restore. A test should make a read-only file whose time update fails and then check that the file is still read-only and the error line is logged.